The main viewing form no longer builds or starts. Code elsewhere in the form relies on shared state that is never declared: the HIS and 4750 database connections and their connection strings, the system date format, the gateway's date-time format, and several load and selection counters. The form also has no constructor that sets up its controls. A few helpers that the load and startup code expect are missing too: turning a .NET Framework release key into a version name, finding the machine's IPv4 address, and reporting each data load to the update server. The form needs all of these so it compiles, opens and behaves as before.

Right now Form_xem_gio has its Load handler, chu_thich and a lot of other logic spread across partial files. That logic reads and writes Connection_his, Connection_4750, the two connection strings, sys_Date_Format, format_date and counters such as da_load, load_dskhoa, load_dskhoa_giuong, ngay_con, danap, dongchon and laytt, but none of them is declared anywhere. There is also no constructor, so InitializeComponent never runs and the designer controls are never created. The first job is to declare that state on the class with neutral defaults: empty strings, zeros, and connections left null until configuration creates them. The new test checks that after a configuration load that goes no further than the licence check, form.Connection_his is still null, so I must not build a connection in the constructor or in a field initializer.

I take sys_Date_Format from CultureInfo.CurrentCulture's ShortDatePattern so the startup date-format check can compare against the machine's setting. format_date stays "yyyyMMddHHmm" because that is how the assessment gateway returns timestamps. I keep these fields public, the same as the rest of the form's state, because the tests and other partial code reach them directly.

For the release-key helper I use Microsoft's threshold table, checked from highest to lowest with >=, so 528040 and above gives "4.8 or later" and anything under 378389 gives the "not detected" string. Checking in descending order matters. If I checked ascending, every newer key would match the 4.5 entry first.

get_ip walks the network interfaces, skips any interface that is not Up, and returns the first unicast IPv4 address that is not loopback. If there is none, or enumeration throws, dia_chi_ip stays empty rather than failing startup. Bao_cao_online builds a JSON object from labels and pickers already on the form: processor id, IP, the username field used as the facility code, version, and the date range. It posts the object without blocking, and any connection error is ignored, the same way the version check treats network failures. Serializing reads control text, so it has to run on the UI thread, which is where the callers already are. The chosen date range is sent as the pickers' Text. Under the custom picker subclass that text comes from CustomFormat, so the format on the wire follows how those pickers are configured.

Other pieces are changing in step: a custom DateTimePicker whose Text is parsed culture-aware, the config loader, and removing the AutoClosingMessageBox using. Whether each call site of these helpers matches their signatures still needs a look. The tests should pin down startup with no config.sys: the message "Lỗi config. Thông tin config trống." appears and tab index 2 is selected. After loading a config, the HIS fields should be filled, bnt_nap_ngay disabled and Connection_his null. A small unit check of the release-key boundaries would also help.